Saving an entity to XML fails when the destination file already exists, because the final move step does not overwrite. Re-saving to the same path is the normal case, so SaveToXML should replace an existing file rather than throw.

Right now each SaveToXML writes the XML to a random name under the temp path, then calls File.Move into the target and finally File.Delete on the temp path. File.Move throws when the destination exists, so the second save to a path fails, and the temp file is probably left behind. Several sibling entities have comments telling callers to clear the path first, which pushes the problem onto every caller. The simplest fix, in both save methods here and in the other entity classes, is to check File.Exists on the target and delete it just before the move. That keeps the write-to-temp-then-move pattern intact.

Deleting the target leaves a short window where the destination is missing. That seems acceptable compared to throwing. Comments that describe the old throwing behaviour or the caller requirement need rewording. A test should save twice to the same path and check that the second call succeeds and the file holds the newer XML. It should also check that saving to a path that does not exist still works.